When a fixed B-spline curve is trimmed, the replacement pieces come out unfixed. The constraint solver can then move geometry the user had locked. Pieces made by trimming a fixed source should stay fixed. Pieces from an unfixed source should keep being released after trimming.

In BSplineTrimmer, the trim builds the replacement references rc3 and rc4 and fixes them while the source is deleted, so the constraint solver cannot move them in that window. After deletePrimitive(source, false), the code calls unfix() on each replacement that is not null, with no other condition. So a source the user had fixed gives way to pieces that the solver is free to move, and the lock is lost. I can use the existing originallyFixed value, which probably records the source's fixed state before the trim. I will make both unfix calls depend on it not being set, and reword the comment to match. This is simpler than re-fixing the pieces afterwards, which would leave a moment where the solver could act on them unfixed.

Edge cases: either of rc3 or rc4 may still be null, and the null guard stays. I still need to check that originallyFixed is in scope and is read before the source is deleted. A test should trim a fixed B-spline and check that both pieces stay fixed. It should also trim an unfixed one and check that both pieces end up unfixed.